Two things break today. A user whose phone is set to a Thai locale cannot register properly: the date of birth goes to the server in the Thai calendar rather than as a normal Gregorian date. Separately, changing the shared connection timeout after a request has already been sent fails instead of applying to the next request. Both should just work, and tests should keep them from coming back.

Right now the registration request body builds DateOfBirth with `ToString("yyyy-MM-dd")` and no format provider. That means it follows the current culture's calendar and digits. Under th-TH the calendar counts years from another epoch, so 1992 probably goes out as a different year, and the backend either rejects it or stores the wrong birthday. The fix belongs at the point of formatting: pass `CultureInfo.InvariantCulture`, because this is a wire format and not display text. Forcing a culture at app start would be the wrong fix, since it would also change how dates are shown to the user. For the test, I'll switch `CultureInfo.CurrentCulture` to th-TH around `AttemptRegistration` and `PerformUserDetails`, then reset it to invariant before the assertions so the rest of the run isn't affected. The registration still has to succeed and the details still have to come back for "carol".

The timeout failure is in `Context_TimeoutChanged`. It always assigns `Timeout.InfiniteTimeSpan` to `HttpClient.Timeout`, but an HttpClient refuses any property change once it has sent a request, even when the value is the same. The deadline already lives on each request's cancellation token, so the client only ever needs to be unbounded. Assigning only when it isn't infinite already avoids the throw without unsubscribing the handler or rebuilding the client. While I'm there, the per-request `CancellationTokenSource` should be disposed with `using`.

The bonuses test should hold on to the `RestfulService` instance, perform one request, then set `service.Connection.Context.Timeout = 30000` and perform a second paged request. It should check that the second call still returns four names.